The alliance chat tests fail because they look up the chat panel's close button by an outdated name. The chat UI's close button has been renamed, so the tests need to find it under its current name. That way they keep checking that closing the chat hides the panel.

Two alliance chat tests in AllianceTests open the chat panel with moneyVC.btnChat and check the lines via Lines(sm). They then close it by finding a child named "button_close" under sm.ChatUI and pressing its Button. The close button in the chat UI now appears to carry a more specific name, "button_chat_close". Find therefore probably returns null, and GetComponent throws before the test can check that the panel became inactive. That assertion, or the later pause and disconnect steps, never runs.

The fix is just to look up the new name in both places. I'd rather not add a fallback lookup or search by component type. The tests should pin the exact hierarchy name so a future rename shows up at once. One test should still pin down that the panel is hidden afterward with no errors, and the other should still go on through the pause and disconnect flow. Any other test or runtime code that uses the old name still needs a look.